The cluster code still writes its log lines through the old `FenreRaCluster` singleton's `LogSource`. Every log call across the cluster files (config saves, validation warnings, sync errors, IP checks, alerts, licence messages) should go through `OzAppCluster.Instance.LogSource`, so that log output comes from one consistent, current source.

In this file, three places log through `FenreRaCluster.Instance.LogSource`. `OnValidationFailed` shows a warning box and logs the message at Debug. The master-only warning logs at Debug. `AutoSave` logs "Service configurations saved successfully!" at Info. Nothing is broken in the logic. The only problem is that the log source belongs to the old cluster singleton. The rest of the cluster code, including the folder sync, the cluster manager checks and the licence handlers, makes the same call, so switching just this file would split entries across two sources.

The plan is a plain substitution: `OzAppCluster.Instance.LogSource` in place of `FenreRaCluster.Instance.LogSource`. Log levels, message text, and the surrounding dialogs and control flow all stay exactly as they are. I am not adding a local helper or a cached field. A direct call matches how every other file does it, and it keeps the `Instance` lookup lazy. I still need to check that `OzAppCluster` exposes `LogSource` with the same type. I also need to search the project for any leftover `FenreRaCluster` references and confirm the build is clean. A test should confirm that calling `AutoSave` or triggering validation failure produces entries under the new source, with unchanged text and levels.